At the end of a drive, pressing the back key while the results report is showing pauses the game. Game time then stops, so the report never leaves on its own and the player is stuck. The back key should do nothing on the report, the report should return to the main menu by itself, and game time should run normally again after leaving a drive.

Today PauseMenuManager.MyUpdate toggles pause on any Escape key-up. PauseBtnFunc flips isPaused and sets Time.timeScale to 0 when paused and to 1 otherwise. By the time the report is up, the pause button is probably hidden, but Escape still reaches the toggle. The report's timed wait then freezes and never hands back to the menu. I want the back key to act only while pause_btn is active in the hierarchy, which matches the idea that it "does the same as the button". A second problem: if the pause manager is destroyed while paused, timeScale stays 0 and that leaks into the menu. Resetting timeScale to 1 in OnDestroy covers every way out of the drive.

The drive test should finish a run, wait on the report, press Escape, and check that isPaused reads False. After waiting further, the active screen should be the MainMenu. A unit test should pause, destroy the manager, and check that Time.timeScale is back to 1. I also update the class summary to match.